The error-tracking code in AdError uses bare numbers for the Status field: 2 for one-time errors, 1 for active persistent errors and 0 for deactivated ones. A reader cannot tell what each value means without tracing it through the code, and a mistyped number would go unnoticed. Status should be written as named values that say what each state is, with no change to the stored numbers or to behaviour.

The class writes Status = 2 when it records a one-time error and Status = 1 when CreatePersistentError adds a new persistent error. CreatePersistentError only inserts a row when no matching Type/Link row has Status == 1. The static Deactivate(Type, Link) looks up rows with Status == 1, and the private instance Deactivate sets Status = 0, stamps UpdateDate and saves. The meanings are spread across these methods and appear only in my head. Other domain classes are getting the same treatment for device, billing and supply-parameter types, so I am doing this file the same way. I will use a status enum, ERROR_STATUS with ONE_TIME, ACTIVE and INACTIVE, whose values are 2, 1 and 0.

Status is a short and the lambdas in TryFindMany are probably turned into queries. So I cast explicitly, (short)ERROR_STATUS.X, in both the assignments and the comparisons, and I do not change the column type. Then the expression tree compares against the same constant it used before. The enum values must match the numbers exactly, or rows already stored will be read wrongly. A test should pin down three things: CreatePersistentError does not add a duplicate while an active row exists, Deactivate moves active rows to 0, and one-time errors are still saved with 2.